Key handling across the front end is inconsistent. Each screen compares key function codes against a different set of names. Some use FunctionCodes members with differing spellings (INPUT, Chars, SimpleKey, OK, Confirm, Enter). Others cast DbFunction.FunctionCodes values to int. The same key can be called several things, and a mismatch can silently drop a keypress. Keyboard-to-key translation and all key consumers should agree on one shared vocabulary of key codes.

This method turns a typed character into a KeyData. Digits become an input key carrying the digit as Chars. Backspace maps to cancel, carriage return to okay, and escape to a no-op. When virtual keys are configured and keyChar <= 0, the code copies FunctionNum, DataID and the secondary parameter from the matching key. It then fills ArticleCode or Chars depending on whether the function is an article or an input key. All of this uses FunctionCodes names. The screens that consume these keys each compare against their own spelling of the same concept, so producer and consumers only agree by accident of underlying values.

Other key handlers are moving to constants on KeyData itself: KeyChar, KeyEnter, KeyCancel, KeyBackSpace, KeyDelete, KeyCloseLayer, KeyStopMacro. So I'll make this producer emit the same constants. Digits become KeyChar, '\b' becomes KeyCancel, '\r' becomes KeyEnter, escape becomes KeyNotUsed, and the virtual-key branch checks KeyArticle and KeyChar. Backspace deliberately stays mapped to cancel, matching its current behaviour, even though consumers also handle KeyBackSpace. Because FunctionCode is assigned straight from key.FunctionNum, I still need to check that the stored function numbers equal the new KeyData values. A test should feed '5', '\b', '\r' and escape, assert the resulting FunctionCode and Chars, and cover a virtual article key and a virtual char key.